In the control panel's filter section, clearing the client or product filter columns while a column is picked throws a NullReferenceException. Choosing an operator afterwards throws too. Clearing should leave no column selected, and later operator picks should quietly do nothing.

Today RefreshClientFilter, RefreshProductFilter and the operator-change branches read SelectedItem.DataValue on cboClientDataColumn or cboProductDataColumn with no null check. A comment even says refresh must only run while a column is selected. After ClearClientFilters or ClearProductFilters empties the column combo, SelectedItem is null. Any refresh or operator pick that follows then dereferences null. I could try to stop the clear from firing those handlers, or keep the operator combo disabled while no column is selected. But the null state is legitimate, and both guards would sit far from the dereference. So I'm adding an early return wherever SelectedItem is read, on both the client and product sides, and updating the comments to say that no selection means nothing happens.

The test covers both sides through a theory. It adds and picks a text column, clears that side's filters, then sets the operator index to 1. It asserts that the column combo's SelectedItem is null, so the test fails today with the exception and passes once the guards are in.